The UI tests repeat the same boilerplate in several places. One piece is simulating a pick in a combo's drop-down list in Mono's order, where the index changes and then the commit fires. Another is opening the rectangle property pane on a given tab. A third is spelling out the default toolbar rows by hand. These copies can drift from each other and from the program, so each should be written once and reused.

In PropertyTests, the date-format test picks an item by setting SelectedIndex and then calling the non-public OnSelectionChangeCommitted through reflection. The link-table test does the same thing, inline, for comboBoxField. That test also rebuilds the pane lookup that PropertyTests.Pane already performs: GetObjectPropertyWnd(typeof(ItiRect)) followed by selecting the tab. The toolbar test hard-codes the six default location strings instead of asking the registry for them, so a change to the program's defaults would silently leave it testing stale rows.

I'll add a Pick(combo, index) helper to the Paper test helper class. It keeps the Mono-order comment and the same two steps: set the index, then commit. Both tests will call it. Pane and DefaultToolBarLocation become internal rather than private so other test code can reach them. That probably depends on the registry assembly already exposing internals to the tests, which I still need to check. Making them public would widen the API for no reason. Behaviour must stay identical: the date test still expects the current year, and the field test still expects TableFieldIndex 2 and the text "2".